Two small spots in the registry access code read awkwardly. The proxy port lookup unpacks the nullable into a temporary int only to wrap it back into a nullable. The generic seconds-to-TimeSpan helper names its variable after one specific setting, an error-status recheck interval. Both should be tidied with no change in behaviour.

In the proxy port getter, when proxyPortInRegistry is not null, the code copies its Value into a local int. It then assigns either that int or a cast (int?)null to proxyPort, treating zero as "not set". The local and the cast are noise. I can compare proxyPortInRegistry.Value against 0 directly and return the nullable itself or null. The conditional still types as int? because one branch is already int?. The outcomes stay the same: a registry null leaves the initial null, zero becomes null, and any other value passes through.

GetTimeSpanFromSeconds is a general helper that takes any valueAddress. Its local is named errorStatusRecheckIntervalSeconds, which misleads readers, so I am renaming it to seconds. Nothing outside these two methods needs to change. A test should pin proxy ports of null, 0 and a nonzero value, and check that the TimeSpan helper returns null or the right duration.